The team hall does not work. Opening it from the main view should list the goal groups and their goals. Today no instance maps are sorted under major events, trials, blood, great rift or rift trial, because the hall does not match the map types that map_instance_attr uses. When the server sends a list of teams for a goal, the team grid stays empty. A leader who changes the goal from the team form gets no proper check against their level.

The hall, the join-request form and the invite form also lack tests. These should cover what the player sees and which packets go out.

Right now the hall's goal list groups instance rows by the values of Team_InstanceType. MajorEvent is 9 and JehadTrial is 10. The other three (GreatRift, RiftTrial, Blood) borrow their numbers from TeamDef.TeamTargetType. Those are team target numbers, not map_instance_attr mapType values. Whatever ReadyData does with them, it compares a mapType against the wrong numbers. As a result, the special groups either come out empty or pick up unrelated maps.

The fix is to give the enum the real map types: 33 for major events, 24 for the jehad trial, 38 for blood, 37 for great rift and 39 for rift trial. The list also uses each value as the goal's team target. I still need to confirm that the target numbers sent for those goals are what the server expects. I could keep the enum on target numbers and translate inside ReadyData. That would mean a second table kept in step with the first. Naming the map types directly is simpler and matches how the rows are read. The enum's comment should say so.

The second problem is the team grid. RaidTeam parses the raid list packet into m_teamerInfo and then raises MPETypes.TEAM_UPDATE. The hall's team info view probably refreshes on TEAM_INFO_UPDATE, which is why the grid never fills. TEAM_UPDATE most likely belongs to the player's own team, so raising it here would refresh the wrong thing. I will switch RaidTeam to raise TEAM_INFO_UPDATE. I also need to check whether anything else relied on TEAM_UPDATE firing after a raid list.

The hall asks the server for its contents when it opens, with CMSQ_UPDATE_TEAMHALL. DataManager's formTypeToServer has entries for the shop, gang shop and fight area, but none for FORM_TYPE_TEAMINFOVIEW. That is probably why the team info view has no id to send or receive. I will map it to 6, and I should still confirm against what the server uses.

For tests, map_instance_attr has no rows of these types yet. I will inject seventeen rows into MapInstanceAttr.mTemplateList: nine major events, one each of trial, blood, great rift and rift trial, and four idle maps of type 30. The rows go in at the start and come out in a finally block. TeamHallForm.curSelectTeamType is static, so the test must reset it to TTT_ALL, or the team form's Enter in later tests would check the module of a leftover goal.

The hall test will check the title, the first and ninth left groups, the hall request bytes, and an empty team grid before any list arrives. After a raid list packet, a row should appear, and clicking join should send CMSG_INET_JOIN_TEAM with the listed team's id. As a leader, opening change-goal should retitle the hall, show the level range 0-100, and reject confirmation with the level-mismatch message.

Two more tests cover the other forms. In the apply form, the first state is the empty-state text. When a join request arrives, the form shows the notice and the applicant's name, level and fight power. Accepting sends the reply and closes the form. In the invite form, only online friends appear, so Ann shows and Bea does not. Clicking invite twice quickly sends one CMSG_TEAM_INVITE_REQUEST and shows the wait message. Switching to the gang tab clears the friend rows.